The lexicographic comparison in Time's _lRank is hard to read and review because the intermediate rank for each field carries a meaningless name: w, getvarlast, getvarlastnew_var, getvarlastnew_var4, getvarlastnew_var11, getvarlastnew_var17. It takes effort to tell which field each one holds. Other runtime classes have the same kind of opaque locals. I want names that say what each value is, so the method can be checked at a glance. Its behaviour must stay exactly as it is.

Today _lRank returns same when this and rhs are the same object. Otherwise it compares year, month, date, day, hours, minutes and seconds in that order. Each step calls _eSystem._oRank on the pair, stores the result in a local, and returns that local as soon as it is not same. For minutes, a ternary returns the seconds rank when the minutes are equal and the minutes rank when they differ. The logic is fine. The locals are not: nothing in a name like getvarlastnew_var4 says it holds the day comparison, so checking that each else-branch returns the rank of its own field means counting braces.

I'll rename each local after its field: yearRank, monthRank, dateRank, dayRank, hoursRank, minutesRank. I considered collapsing the nesting into a flat chain of early returns or a loop over field pairs. That would make the code shorter, but it also changes its structure and makes the edit harder to verify as a pure no-op. A rename keeps every comparison, every branch and the field order identical, which is what a readability cleanup should do. The odd braces and indentation stay as they are for the same reason. All the locals are method-local, so no caller is affected.

The other opaque locals get the same treatment. In FileStats.toString the attribute lists become attribNames and presentNames, and iumber becomes index. The enum _oRange accumulator becomes result. The sort's preti becomes pivotIndex. In the B-tree code, razr becomes rest and new_this1new_this2 becomes childBranch. For tests, comparing Time values that differ in exactly one field, for each field in turn, plus fully equal values and the same instance, should give the same ranks before and after the rename.